In the numeric text box, pressing the minus key to remove the sign while the caret sits before the leading minus (for example "-5" with the caret at position 0) throws an exception. The box should drop the sign to "5", keep the caret in place and keep working.

The key handler flips the sign by adding or removing the leading '-'. It then restores the caret with SelectionStart = Text.Length - sL, where sL is probably the caret's distance from the end, measured before the text changed. Removing the minus shortens the text by one. When the caret sat before the sign, sL is the old full length, so the result is -1. A negative SelectionStart is rejected by TextBox, which probably surfaces as an ArgumentOutOfRangeException. OnTextChanged uses the same formula after rewriting the text to at most one '.'. Any rewrite that shortens the text more than the caret's distance from the start can go negative the same way.

Clamping with Math.Max(0, …) at both assignments is the smallest fix. It keeps the "same distance from the end" behaviour everywhere it is valid and pins the caret to the start otherwise. The alternative is reworking how sL is measured, which would touch behaviour that already works. A similar numeric box elsewhere uses the same restore formula and needs the same guard. A test should set "-5", put the caret at 0, send '-' through OnKeyPress, and assert that no exception occurs and the text becomes "5".